Views that bind to a target's chart sheet have no change notifications to listen for, so they cannot react when the sheet changes. The sheet's view model should report property changes the way the app's other view models do, so that bindings to it stay current.

Today IBbspTargetChartSheetViewModel<out T> exposes only ContentViewModel and extends nothing. BbspTargetChartSheetViewModel<T> is sealed, implements only that interface, and sets ContentViewModel once in its constructor. Neither one carries INotifyPropertyChanged, so binding code that works against the interface has no PropertyChanged event to subscribe to. I plan to have the interface extend System.ComponentModel.INotifyPropertyChanged, which makes the contract visible to anyone holding the covariant interface. The class will derive from NotifyPropertyChangedBase, which is probably the project's shared base for view models, so I don't hand-roll the event.

Because the class is sealed and its only base is object, changing the base class costs nothing. Any other implementers of the interface will need the event too, and I still have to look for them. ContentViewModel stays get-only, so nothing raises notifications yet. This only lays the groundwork. A test should check that the sheet can be cast to INotifyPropertyChanged through the interface and that subscribing works.